Looking up a sales order that has not shipped yet throws an InvalidOperationException, because there is no ship date to check the warranty against. Such lookups should succeed instead. The result should have no ship date and should not be marked as under warranty.

When the repository builds the sales order result, it sets IsWarranty by calling IsWarranty(salesOrder.Model, salesOrder.ShipDate.Value). ShipDate is nullable, and a comment there already notes that .Value throws when an order has no ship date. So any order still waiting to ship crashes the lookup instead of returning its data. The fix is to guard the call: IsWarranty becomes ShipDate.HasValue && IsWarranty(...). An unshipped order then reports no warranty. I prefer this to changing IsWarranty so it accepts a null date, because the rule "not shipped means no warranty" belongs where the order is assembled.

The test should insert a SalesOrder row with no ship date, using ON CONFLICT DO NOTHING so reruns work. It should then check that GetSaleOrderInfo returns a null ShipDate and IsWarranty false rather than throwing. The existing shipped and missing-order assertions stay as they are.